Consuming an award from the Xbox Live inventory should put the item into the player's in-game pack. Today the test only checks the Xbox inventory's own counts, so a consumed award that never reaches the player goes unnoticed. Players must actually receive what they redeem.

The test in XboxTests currently builds XBLiveServices through the Services() helper. There is no running level or player, so it can only assert on the Xbox inventory itself: the pool of 25 items, the count for item 2 after adding 2 and 1 and consuming 1, and a failed consume of item 9. Nothing confirms that ConsumeItem hands the award to anything in the game. To check that, the test needs a live level with a player. So I start the level with Level.Start(), create XBLiveServices on a fresh GameObject named "XboxLiveServices", and call XboxOnePlayerPrefs.Init(). Services() is probably not suitable for this because it sets things up without a level.

The new assertion checks that Level.Player.player.inventory.items contains an item named 2 with count 45. That expected amount probably comes from the award's definition, so I need to confirm where 45 comes from. The earlier assertions about the Xbox inventory stay as they are. I also rename the test so its name says the award lands in the player's pack.